The Tiaoyitiao subtraction game has no scene, so it cannot be launched or tested the way Yiqilaizhongshu is. It needs a scene that builds its UI and wires it to GameLogic. Then a player can answer five subtraction questions, a wrong pick keeps the same question, and the replay panel shows at the end.

Today RegisterA2 registers only the Yiqilaizhongshu scene, so OTT_Tiaoyitiao_1_0 has nothing to launch it. Its GameLogic expects a populated object graph: right, wrong, tryagain and goodjob sounds, question and answer texts, an Animator for the character and one for the root, a content transform whose children are the options, and rmn. Start attaches the navigator to rmn, sets rmn._targets from the content children, and waits for dialog_ok before Ask. I'll build the scene like Yiqilaizhongshu, using the same Canvas, Sound, Text, Image, Options and Rmn helpers. Each option child also gets an Animator, since the logic probably animates the buttons. Separately, GameLogic's Navigator.Navigator calls need to become Navigator via a static using, and the FenlaBex.Extension using is needed, so the file compiles against our stubs.

A test should launch the scene, wait until rmn is enabled and the first option is interactable, and parse question text like "a-b=". It clicks a wrong option once to check that "wrong" plays and the question stays the same, then clicks the right one and checks "right" and the answer text. After five rounds the GameReplayPanel should appear, with no exceptions logged.